When a mesh is displaced and tangents are recalculated, the resulting tangents match the mesh before displacement and the displacement UV set, not the final surface. Also, for a mesh that has no normals, asking for recalculated normals still yields no normals. Both should follow the final displaced mesh and UV0, so normal mapping shades correctly.

Right now, a mesh with missing or mismatched normals gets normals generated only so it can be displaced. normalRecalculated records this, and at the end _mesh.normals is set back to null. That reset happens even when mmMeshDisplace.recalculateNormals is on, so the user's request for normals is silently thrown away. Tangent generation is handed newVertices and meshNormals, which the current comment describes as pre-displacement data, together with uvForDisplace. So when the displacement uses UV1, the tangents line up with UV1 on a flat surface. I'll build the tangents from _mesh.vertices, _mesh.normals and _mesh.uv, since that is the state the mesh ends in. I'll fall back to uvForDisplace only when uv's length doesn't equal vertexCount, so a mesh without UV0 still gets tangents. The reset of normals will be skipped when recalculateNormals is set.

I'm assuming the recalculate-normals step earlier in the method runs before this point. If so, _mesh.normals holds the displaced normals. A test should take a quad with null normals, a swapped uv2 and displacement from UV1. It should then check that the baked normals match the tilted plane and that every tangent runs along U of UV0 on that plane.